A vertical patch-code label printed through its print method does not land where the caller asks. The horizontal and vertical offsets come out swapped. Asking for a spot 50 hundredths of an inch to the right at the top puts the label lower down instead of to the right. Separator sheets need vertical labels placed exactly where requested.

In the vertical branch of the print path, the code appends a translation of (y, x) to the graphics transform. The comment there says x and y are swapped before translating. That swap would make sense if Draw rotated a vertical label, because the caller's coordinates would then have to be expressed in the rotated frame. My reading is that Draw does not rotate a vertical label. Its axes are the page's axes, so swapping the offsets moves the label along the wrong axis. The fix is to append (x, y) in the vertical branch too. I'll keep MatrixOrder.Append and the note that the offset is in hundredths of an inch, since Draw switches units. I'll also rewrite the comment so it no longer claims a swap is needed. When x equals y, the old code gave the same result, which probably hid the bug.

A test should print a vertical Patch1 label onto a white bitmap with x = 50 and y = 0. It should check pixel colours along one row, so that the bars appear shifted right by about 48 px at 96 dpi rather than pushed down. A sample to the left of that offset should stay white.